Refreshing the pending signatures view can fail while loading. When it does, the progress dialog closes, but the user gets no explanation and the exception escapes an async void method. Loading failures should be caught and reported to the user as an error message.

Update is async void so that UI events can fire it without awaiting. It shows progress, awaits a background run of UpdateActiveArtifactForCurrentUser and UpdateActiveArtifactForOtherUsers, and closes the dialog in finally. Nothing catches an exception from that work. In an async void method, the exception is rethrown on the captured context, so it probably ends up as an unhandled exception. The user sees the view silently fail to refresh, or the application goes down. The doc comment even says the exception is not caught here.

I add a catch for Exception alongside the existing finally. It shows the failure through _dialogService.ShowMessageBoxError with a short prefix plus ex.Message. Catching broadly is acceptable here because this is the top of an async void call chain and there is no caller to propagate to. The finally still closes the progress dialog, and I update the summary to say errors are now reported.

A test should make one of the update methods throw. It should then check that the error box appears with the message and that the progress dialog still closes.